Nothing in the test suite checks what the CIM XML deserialization helpers do when given a truncated or malformed document. Callers that pass bThrow: false should get null back, and the default call should still throw. Pinning this down protects code that depends on the quiet path.

XmlUtil exposes DeserializeXMLEx for CIM types such as CIMColor and DeserializeXML for types such as EnvelopeN, and both take a bThrow argument. The tests near this spot cover round-trips of well-formed forms like the envelope bounds, but none sends in a broken document. So the contract that bThrow: false yields null rather than an exception is unchecked, and so is the default of throwing. I will use a truncated document, a CIMRGBColor with an R element and no closing tag, because it fails for both helpers and is short enough to read at a glance.

The test should assert null from DeserializeXMLEx<CIMColor> and from DeserializeXML<EnvelopeN> when bThrow is false. It should also assert that the default call to DeserializeXMLEx throws. I use ThrowsAny<Exception> because the exact exception type probably depends on the parser and could change without breaking the contract. No production code needs to change.